The permission checks on the payment-forecast situation-change endpoints ask for an access level that does not match how the rest of the payments area now classifies permissions. The same permission key is checked with a query level in one controller and a search level in another. These endpoints should require the standard read-only level, so access depends on one consistent permission model. Denials should still return a Conflict.

Both endpoints in this controller resolve IPermissao and call TemPermisssao with Seguranca.PagamentoAdmPagamentoPrevisaoAltSituacao, TipoDePermissaoEnum.Consulta and obrigatorio: true. The comments say a missing permission throws before any other service is resolved, and the outer catch turns that into a 409. Another controller in the same administration area checks the same key with TipoDePermissaoEnum.Buscar. So one key is checked at two different levels that probably mean the same thing. Other screens and controllers are moving their query and search checks to TipoDePermissaoEnum.SomenteLeitura and their alteration checks to TipoDePermissaoEnum.Completa. I'll switch both calls here to SomenteLeitura. Only the level argument changes: the key, the obligatory flag, where the check sits before service resolution, and the Conflict handling all stay as they are.

I could keep Consulta here and change only the other controller, but that leaves the payments area mixing old and new levels. I still need to check how the IPermissao implementation compares SomenteLeitura against stored grants, so that users who had query rights on this key are not locked out. I should also see whether Consulta and Buscar are still referenced anywhere else. A test should pin down two things: a user with only read-only rights on this key passes both endpoints, and a user without it gets a 409 before any payment service is resolved.